The ID range queries in the business classes pass their bounds (Limit0/Limit1, DebutId/FinId) to the database as quoted text, so BETWEEN compares IDs as strings rather than as numbers. The range lookups should compare IDs numerically, so that a range such as 2 to 10 returns the expected rows in every class that builds these queries.

Each builder checks that both bounds are non-empty. It then writes them into the BETWEEN clause inside single quotes, doubling any embedded quote. That keeps the literal intact, but it hands the database text for what is probably an integer ID column. Whether the database converts the text or compares it lexically depends on the engine, and a lexical comparison puts "10" before "2". The string type also invites non-numeric bounds, which make no sense for an ID range. The fix is to parse each bound with Convert.ToInt32 and write the bare number with no quotes. That makes the quote-doubling unnecessary. I am choosing this over keeping the quotes and casting in SQL because it keeps the query portable and rejects bad input in C# before it reaches the database.

The same pattern repeats across several classes, sometimes built up over two lines, so every copy needs the same edit. The empty-bound guards stay as they are. One class's comment notes it returns an empty string when either bound is missing, and that does not change. A non-numeric bound, or a value outside Int32 range, now throws a FormatException or OverflowException while the query is being built. Callers probably need a look for how they handle that. Tests should check the exact query text for numeric bounds, for example "BETWEEN 2 AND 10", and that a non-numeric bound throws.